The shared list-item class that the invoice forms use for keyword pickers and combo boxes is being renamed in the Weldano library. Its old product-specific name no longer fits, and it is going away. After that, the GInvoice and InvoiceP forms no longer build, because they still build, cast and read items under the old name. Every use needs to move to the renamed class, with no change in behaviour. The Transport, Delivery At and Delivery By pickers, the item-group lookup and the rate-list lookup must work exactly as before.

Here is what this form does today. The Transport picker uses keyword group 12 and the Delivery At picker uses group 11. The Enter-key variants and the Delivery By picker take their group from `objfrmList.intKeyNo`. Each one calls `Program.ObjKeywordDL.FillList`, wraps every keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` in a `Weldano.WeldanoItem`, and hands that list to `frmList.Myitems`. After `ShowDialog`, it reads `SelItem.Text` back into the text box. Two other spots cast a combo's `SelectedItem` to that same type. One is `cmbGroup`, which feeds `alstItem.GrpNo` from `.Value`. The other is `cmbratelist`, which supplies the `Id` for `ReadItemInvoice_dt` when `strrateType == "5"`.

The need comes from the class itself. In the Weldano namespace it is being renamed to `AmisysItem`. The namespace keeps the name Weldano, and only the type changes. Every place that names the old type therefore has to name the new one. That covers generic list declarations, constructor calls, the local that receives `SelItem`, and the two casts. The constructor still takes a value and a group number, and the members read here are `Text` and `Value`. So this is a spelling change, and the logic of these methods stays the same.

I could leave the forms alone and add a using alias, `WeldanoItem = Weldano.AmisysItem`, at the top of each file. Another shortcut would be a thin subclass that keeps the old name. I don't want either. The alias keeps the retired name in every file, so readers would meet a type that doesn't exist under that name. The subclass is worse. `frmList.Myitems` and `SelItem` are typed to the library class, so a subclass would mean casting or type mismatches at the picker boundary. A direct rename at each use keeps the code honest and lets the compiler find every spot.

The casts need the most care. `cmbGroup` and `cmbratelist` are filled somewhere else, probably in this form's load or setup code. Whatever code adds items to them has to add the renamed type too. If one fill path still added some other object type, the cast would compile fine and then fail at run time. That mismatch would only surface when someone picks a group or uses rate type 5. I still need to check where those combos are populated. The same goes for `frmList` itself: `Myitems` and `SelItem` must already be declared with the new type, or these assignments won't compile.

Beyond this file, the same rename runs through the other GInvoice and InvoiceP forms. Those use the type for transport and delivery pickers and for the group combo. One InvoiceP form also casts `cmbsales.SelectedItem` and reads `Text2` for the bill prefix, so `Text2` has to keep its name on the renamed class. A project-wide search for the old name should come back empty before I call this finished. That search should cover designer files and any code that fills combo boxes, not just the picker handlers.

Since nothing about the logic changes, the main check is that the solution builds with the old type gone. After that, I want a quick pass through the UI on this form. Opening the Transport, Delivery At and Delivery By pickers by mouse and by Enter should list the same keywords, and choosing one should fill the box. Picking an item group should still pass the right `GrpNo` to the item list. Rate type 5 should still load the rate for the selected rate-list entry. On the InvoiceP form, changing the sales combo should still set the prefix.